Listing the running COM objects from the Running Object Table doesn't work under Mono, because the monikers the enumeration returns are never filled in. The main window also has no way to trigger this listing. Users want a Tools menu entry that writes the running COM objects to the output log, and it has to work on both .NET and Mono.

Right now the iterator gets the Running Object Table and reuses a one-element IMoniker[] slot for every IEnumMoniker.Next call, yielding moniker[0] each time. Under Mono, an IMoniker[] that the native call writes into is not filled back, so the loop yields nothing useful. I don't want to give up the lazy iterator or the shape of the loop. Instead I'll declare a private ComImport interface under the IEnumMoniker GUID whose Next takes a [Out] IntPtr[]. Then I cast the enumerator to it, wrap each pointer with Marshal.GetObjectForIUnknown, and release the raw pointer after yielding. The release has to come after the yield, so the caller gets a live object first. The wrapper keeps its own reference, so releasing the pointer doesn't strand it.

The form needs a menu strip with Tools and "Running COM objects" items. The click handler calls Utils.CheckRegisteredCOMObjects and logs any exception message. The test should click the item with an empty table, where only the heading appears. It should then click again with two display names and check that they print in order after the "Connection checking" heading. The test probably feeds those names through a ROT_DISPLAY_NAMES override, which I still need to check.